In our tests, the shared helper that hands back a regional contact service hides an important fact: each test relies on it to start from a region with no contacts. It reads as a plain service lookup, so readers can't tell why assertions like an exact row list hold. The helper's name should say that the region comes back empty. Behaviour must stay the same.

The helper in RegionalServicesTests builds a channel to the region's ZenvoNoDbServiceIn endpoint and returns it. The rest of its body probably clears the region's contacts before returning, and I should check that before I commit to the new name. The tests clearly assume it does. GraphErrorsReachTheCallerAsFaults asserts that getContacts is empty after two failing calls. The page test ListsTheAmericaContacts expects exactly "Ann Lee". ImportsTheSignedInUsersFacebookFriends expects exactly three imported rows. None of that holds against a region that still has leftovers from earlier tests. Yet a call reads as Region("America"), which sounds like a lookup with no side effects.

A comment on the helper would help only people who open it, and splitting it into a lookup helper plus a separate clear call would touch every test's setup for no gain. Renaming it to EmptyRegion puts the guarantee at each call site and changes no behaviour. The helper is internal static, so every caller has to be renamed in the same step. That means the region service tests, the per-region count test, and the America page tests, and the build will catch any I miss. No new test is needed. The existing ones should pass unchanged, which confirms the rename kept the behaviour intact.